The client settings page has a Wait For Page Count option, but the stored client settings cannot hold it, so whatever an admin picks does not persist. The record should carry it, off by default, and the form should also show the automatic update settings alongside.

The ClientSettings model exposes properties such as PreAuthenticationRequired but has nothing for waiting on a job's page count. The mapper already maps a WaitForPageCount member onto the view model, so the domain side needs a matching bool, which defaults to false. The controller is moving off bare SafeMapper.Map calls onto ClientSettingsMapper's MapToModel and MapToDomain. In GetViewModel it wants to load the auto-update settings from GetAutoUpdateSettings and hand them to the mapper on the same object. That needs an AutoUpdate property on ClientSettings.

Those settings are saved apart, through GetAutoUpdateSettings and UpdateAutoUpdateSettings. So I mark AutoUpdate XmlIgnore, which keeps it out of the serialized blob that UpdateClientSettings probably writes. The mapper ignores AutoUpdate going back to the domain, so a posted form cannot overwrite it. A test should pin down three things: WaitForPageCount survives a save and reload, it defaults to false, and AutoUpdate never appears in the serialized XML.